When a segmentation query finishes, the power panel updates its ribbon but draws no segments. The user has to click the tab's measure button before the segmentation appears. The panel should show the segmentation of the result as soon as the query completes.

Today the ExecutionCompleted branch of the segmentation event handler clears the panel progress and calls InitialiseRibbon. That makes the segmentation tab follow the control whose query just completed. Nothing in that branch runs the segmentation itself. So SAData.Segmentation probably holds no cells until some later action triggers it, which the test describes as the measure button on the tab. The fix I want is to run the segmentation right there, after InitialiseRibbon. I call MySender.RunSegmentation with MySender.SAData.Segmentation so the sending control draws its own segments from its own result. I guard on SAData being Nothing, because a completed execution might leave no data. I do not route this through the ribbon button's handler. That would tie drawing to UI state instead of to the control that raised the event.

The test should pin down that after the query completes, with no click on the tab's measure button, the window's SegmentationControl holds segmentation cells whose captions are Bikes, Accessories and Clothing, in that order. The existing assertions on OK states and segment values should keep passing.